When no relative validity period is set on SmsSettings, ToString() throws instead of producing an AT+CSMP parameter string. In that case the string should still be produced, with the validity-period field left empty so the modem keeps its own default.

Right now ToString() picks the validity period by ValidityPeriodFormat. For Absolute it casts prvAbsoluteValidityPeriod to DateTime. For any other format it casts prvRelativeValidityPeriod to TimeSpan, and that cast throws when the field is null. So anyone who configures SmsSettings without choosing a relative period cannot build the four-field CSMP string at all. The comment above that code even describes the throw as expected. In AT+CSMP an empty second field means "leave this unchanged", which is what an unset value should mean here. I'll add a null check on the relative branch that gives an empty string, leave the other fields as they are, and update the comment.

I could instead pick some default TimeSpan, but that would quietly override the modem's own setting, so an empty field is better. The absolute branch has the same unguarded cast. I'm not touching it here, but it probably still needs a look. Other changed files may make the relative period optional on purpose, and I should check whether anything parses this output and expects a number in that field. Tests should check that a null relative period gives a string like "17,,0,0", with the actual values depending on the other fields, and that a set period still gives its byte value.